This admin page opens and shows its data even when no admin session exists, unlike the other admin pages being brought in line. Anyone not logged in as admin should be sent back to default.aspx. Also, the date-range query results page through the wrong pager control.

Right now Page_Load goes straight into the IsPostBack setup without looking at Session["admin"]. I'm adding the same one-line guard the other admin pages get: if the session value as a string is not "True", the page writes a script that sends the parent frame to default.aspx, then calls Response.End. The redirect targets parent.location because these pages probably sit inside a frame. A missing session value concatenates to an empty string, so it fails the check as intended. Because Response.End stops the request, nothing below the guard runs, postbacks included.

The query that filters up to dateTo " 23:59:00" and excludes 状态 '选取' calls MySqlPager.setAttribute with SqlPager1. This path probably belongs to SqlPager2, so I'm switching it and leaving the grid name, sql, "1" and page size 20 as they are. I still need to check that the markup declares SqlPager2 and that no other path depends on SqlPager1 for this query. A test should confirm that a request without the admin session gets only the redirect script, that an admin session loads normally, and that the date-range search pages through SqlPager2.